The voice collage add panel works, but its code is hard to follow. The saved clip list passed in when the panel opens has a vague name, and so do the counters in the play-button checks. Save and the category check build throwaway locals just to pass fixed values along. The minimum number of clips needed before playback is allowed is a bare literal repeated in two places. I want this tidied so the intent is obvious and that minimum lives in one named place. Nothing the user sees should change, including the values sent when saving.

When the panel opens, it takes a list of ints from args[2] and stores it in numList. If that list is non-null, RefreshBtnItem walks it up to the number of buttons. An entry of -1 means the slot is empty. Any other negative value is a PR voice whose id is the negated value, looked up in pr_voice_list. A non-negative value is a key into VoiceDic. For each filled slot it hides the "add" marker, shows the voice number and sets selectedClip. The name numList says nothing about any of this. What the list really holds is the saved clip selection for this collage slot, so I am renaming it savedClipList everywhere it appears.

The play-button logic has the same naming problem. CheckPlayBtn counts entries in clipList greater than -1 into a variable called num. It shows btn_play only when that count is at least 2 and CheckClip also passes. CheckClip counts entries not equal to -1, again as num, and returns false below 2. It returns true if every slot is filled. Otherwise it loops and returns whether the index it stops at equals the count, which probably means the filled clips must sit together at the front with no gaps. I am renaming both counters to clipCount. The literal 2 appears in both methods and means the same rule, so I am pulling it into one class constant, MIN_ACTIVE_VOICE_COUNT, with the value 2. That way the two checks cannot drift apart if the rule ever changes.

The two counts use different tests: greater than -1 in one, not equal to -1 in the other. Negative PR ids therefore count in CheckClip but not in CheckPlayBtn. Making them match would change when the button appears, so that is not a rename. I am leaving both tests exactly as written here and noting the mismatch as something that deserves its own look.

In Save, the locals id, type and name exist only to be copied onto voicecollageUpdateLogic. I am assigning voiceIndex, 2 and "-99" directly instead. The values stay the same, and the voices string building is untouched. The category check's bool flg is likewise only passed straight into category_check_list.Add, so I am passing user_voice != null inline. I am not putting the 2 used for type into the new constant, because it is a request type, not a clip count, and sharing one name would suggest a link that does not exist.

The companion editing panel deserves the same treatment while I am here. SetVoiceDicData takes its list as l, and the getter and remover take the key as n. Those become clipList and id. The scrollbar's sliding area object gets a descriptive name, and common_dilaog has a spelling fix. All of these are local names, so no callers are affected. I still want to check that nothing else in the project uses the old field name on the add panel.

Since this is meant to change no behaviour, testing should pin the current behaviour. Opening the panel with a saved list that mixes -1, negative PR ids and positive ids should label the buttons as before. The play button should stay hidden with one clip, appear with two filled contiguous slots, and stay hidden when a gap comes before a filled slot. Save should still send type 2, id equal to voiceIndex and name "-99", with the same voices string.